The marquee test in ScoresTests keeps the expected cyan colour tag in a variable named just "c". The assertions that check a draw and a single winner are hard to read because nothing says what "c" means. We want the test to say plainly which colour the winner names are wrapped in, with its behaviour unchanged.

The test starts "home", waits until the Marquee text contains "Congratulations", and then checks the text. It expects a line for the previous week's course 1 reading "Draw!" with Ann1 and Ann2 each wrapped in a cyan colour tag. It expects Ann3 to be absent, a line for course 2 with Cy1 in cyan, and no line for course 3. The tag string "<color=\"#00ffffff\">" is stored in a local called "c", which tells the reader nothing at the point where it is joined into the expected strings.

I'll rename the local to "cyan" at its four uses. The string value and every assertion stay the same, so the test checks exactly what it did before. I could pull the tag out into a shared constant or a helper that builds the markup, but that goes past a readability fix in a single test. Nothing else in this file needs to change. The other test files are being cleaned up for naming and comments on their own.